The main form's event handlers have names that no longer match the controls they serve. The output-folder Browse button calls txtOutputDir_MouseClick, the music Browse button calls btnSelect_Click, and the grid's drag-drop handlers use a pnlDrop prefix. That makes the form confusing to read and maintain. Give them names that match their controls.

Right now btnBrowseOutputDir.Click is wired to txtOutputDir_MouseClick, which opens a FolderBrowserDialog. btnBrowseMusic.Click goes to btnSelect_Click, which opens an OpenFileDialog filtered by Common.Music. dgvData's DragEnter, DragOver and DragDrop events go to pnlDrop_* methods. Each name points at a control that probably no longer exists, or at the wrong event. I'm renaming these to the designer convention of control_Event: btnBrowseOutputDir_Click, btnBrowseMusic_Click and dgvData_DragEnter/DragOver/DragDrop. I'm leaving the method bodies alone. This is a pure rename, with no change in behavior.

Since the designer wiring refers to the handlers by name, it has to change together with the method names or the build fails. The tests reach the handlers by string name through Ui.Call, so reflection won't catch a mismatch at compile time. I'll update those strings too: the output-dir dedup test, the music browse test, and the drop test that now calls dgvData_DragDrop. The tests should still pin down the same outcomes. The chosen directory appears once and is selected, the music path lands in cmbBackgroundMusic, and a drop lists the expected files.